The shared UI test helpers can only simulate a key press on a control. The serial dialog tests also need to send mouse down, move and up to the title bar to check that dragging it moves the form. The controls tests use their own private copy of the same reflection code for column clicks, mouse and draw events. One shared way to fire any control event from tests is wanted.

Today the Ui module has PressKey, which finds Control.OnKeyDown through reflection and invokes it with a new KeyEventArgs. ControlsTests has its own private Invoke, which does the same thing for any method name and any EventArgs. It looks the method up on c.GetType() rather than on Control, so it also reaches methods that only exist on subclasses, such as ListView's OnColumnClick and TreeView's OnDrawNode. The new title-bar drag test needs OnMouseDown, OnMouseMove and OnMouseUp, and PressKey cannot send those.

I am replacing PressKey with a general Raise(c, method, e) that copies the ControlsTests version, including the GetType() lookup, so one helper covers every case. The private Invoke in ControlsTests goes away and its calls become Raise. The two paste calls in SerialDialogTests now pass "OnKeyDown" and a KeyEventArgs. The new test checks that dragging moves the form by the cursor delta, from (50,40) to (80,70).